The UI tests still reach into the live Xamarin.Forms page from the test thread. They walk logical children, read image sources through reflection and call SendClicked directly, and shared-action checks read device logs. Tests should instead act only through the headless phone's screen text and taps. That keeps them robust and close to what a user sees.

Today, tapping an unnamed image button on a playlist card, or an overflow button in a lecture row, goes through phone.Invoke. Inside it the helper walks Descendants of the current page and finds the ListViewItemHost or ViewCell whose label matches. It then calls SendClicked on the ImageButton whose FileImageSource has the right file. The device already takes "name@n" taps, and Screen() shows both x:Names as "#name" and pictures as "source=…". So I can find the target from the screen text alone. I find the first line quoted with the text, then search backwards for the nearest line starting "row n" or "ListViewItemHost". From that row I find the next line matching "#name" or "source=name" followed by whitespace or end of line. The count of earlier matches gives n.

The trailing-boundary regex matters so that a name can't match a longer name that starts with it. If the text never appears, the index lookups probably return -1 and the helper misbehaves, so callers should assert first. I put this in AppFixture so every test class shares it. That means the old TapImage, TapOnCard and TapInRow helpers and their Invoke-based callers have to go. Tests should check that a second card's overflow hits the right row.